When several DTC rows are deleted together, rows the loop rejects (for example ones flagged VA) are still queued for deletion. Deleting from the top row can also fail because the row to reselect works out to -1. Only permitted rows should be deleted, and selection should survive deleting the first row.

In the delete loop over the selected rows, each `dt.ID` goes into `ids` right after the first skip check. The checks after that point, such as the `dt.VA` branch, show an `XtraMessageBox` and `continue`, but by then the ID is already in the list. So the user is told a row can't be deleted and it gets deleted anyway. The fix is to add the ID only at the very end of the loop body, once every guard has passed. Then any `continue` truly excludes the row. That is simpler than removing the ID again in each branch.

Before the delete, the row to reselect is computed as `CurrentCell.RowIndex - 1`. When the current row is index 0, this gives -1, which is not a valid row index when selection is restored. I'll clamp it with `Math.Max(0, ...)`. Tests should check that a VA row is never passed to the delete call, and that deleting the top row leaves row 0 selected without an exception.